The help-state and index checks use raw numbers like 4, 2, 1 and 0x01 in several places. That makes it hard to tell which hint each bit guards, and easy for readers and code to disagree. Replace these literals with named values across the codebase so each check states its meaning.

In InPlanet, the shop hint check tests m_iHelpState & 4. A clear bit means "shop_help" has not been recorded, so while gold is above 150 it asks for the dialog every frame. The comment calls this "bit 4", but the mask is the value 4, so the wording is confusing. I'll test against (int)Data.EHelpState.NEED_SHOP_HELP. I qualify it with Data because this file is in namespace UI, and the enum probably lives in Data. The comment will name the flag and not a bit number. The gold threshold and the dialog call stay as they are.

The same cleanup applies elsewhere. Planet uses NEED_BUY_DONATS in place of 2. NeedBuyPlaceState and UpdateAttacks use NEED_BUY_SECOND_GROUND in place of 1. The array sizes switch to EBlockName and EAbilityType counts, and the ability index switches to EAbilityType.DESTROY_BLOCK. Behaviour only holds if NEED_SHOP_HELP equals 4, so a test should assert the enum values and check that the shop hint still fires once gold passes 150 and the flag is unset.